Several test classes each define their own small local HTTP server on 127.0.0.1, and they behave differently: one answers 404 with a body, one serves the same page on every path, one handles requests one at a time. Tests should share a single, consistent local web server. It should serve given content by path, answer 404 otherwise, and cope with concurrent requests.

Right now the sitemap tests carry a private Site class that serves a Files dictionary by path and handles each request inline on the listener thread. The services tests have another Site that returns one fixed HTML string with status 200 for /soap and 404 elsewhere, but still writes the body either way. The app-run tests have a public Pages class that marks listed paths 200 and writes a generated page on every path. A scraper test uses yet another Site built from a single page. Each one repeats the HttpListener setup, the free-port root and the background loop, and each one behaves slightly differently. I want one public TestSite in the shared test helpers next to TestEnvironment. It exposes Root and a Files dictionary and adds an Add(path, html) convenience that stores UTF-8 bytes. Missing paths get a 404 with no body.

Each request is handed to the thread pool, so a slow or parallel client, such as a renderer fetching pages concurrently, does not block the accept loop. Exceptions inside a handler are swallowed so that a closed listener or a dropped client does not crash the test host. Callers switch from Url to Root. The scraper test used to build site.Url + "/script", which gave a double slash, so its address needs a look when it moves to Root. The now-unused System.Net and System.Threading imports come out of those files. Whatever still uses Pages elsewhere probably needs porting to Add calls. The existing sitemap and services tests should keep passing, which pins down path lookup and the 404 for missing pages.